Tapping a bottom-bar button while the menus are still loading leaves the two menu histories out of step. The breadcrumb of menu keys gets an entry that the nav-button breadcrumb lacks. Going back then highlights the wrong button or fails. Opening a menu or going back during a fade can also overlap animations. Both histories should stay in step, and back navigation should land cleanly on the previous menu.

When menuBreadCrumb is empty, the history code pushes the key into menuBreadCrumb alone. It sets isAddFirst so the usual push at the end is skipped. That leaves navButtonBreadCrumb one entry shorter. This is what happens when a bar button is tapped before the initial menu loads. The back path takes its highlight from navButtonBreadCrumb, which must be at least as long as menuBreadCrumb, so the mismatch breaks it. I want both lists to get the key together in that empty-history branch. Trimming menuBreadCrumb instead would lose the tapped menu, and patching the back path would only hide the gap. Separately, opening a menu and going back both complete newMenuTween before starting, but not fadeSeq. A running fade can probably still act on the old state. I'll complete fadeSeq at the same two places, each behind a null check.

A test should tap "stageMenu" before loading and check that both breadcrumbs equal stageMenu then titleMenu. It should then press Escape, let the animation finish, and assert the current menu is stageMenu, its button sits at y 0, and no exceptions were raised.